The page-selection and page-copy code in the PDF splitting routine carries needless clutter. It copies the `pageRange` parameter into a second variable only to default it when null. It also declares the imported page as null and assigns it on the next line. This makes the code harder to read. Tidy it up without changing which pages are selected or the order they are copied in.

Right now the method copies `pageRange` into `pageRange2`. If that copy is null it becomes a two-element array covering page 1 to `numberOfPages`, and the loop that fills `pflag` reads start/end pairs from it. The copy serves no purpose: a C# array parameter is a reference passed by value, so reassigning the local `pageRange` when it is null is invisible to the caller. Nothing writes into the array's elements either. I'll drop `pageRange2`, assign the default straight to `pageRange`, and index `pageRange` in the loop. Any later use of `pageRange2` in the method would break, so I still need to check the rest of the body for one.

In the copy loop, `PdfImportedPage page` is set to null and then overwritten by `writer.GetImportedPage(reader, pos)`. I'll merge that into one initialized declaration. Behaviour stays the same: an odd trailing entry is still ignored, a reversed pair still selects nothing, overlaps still mark a page once, and pages are still copied in file order from `firstPage`. Tests should cover a null range selecting every page, an odd-length range, and overlapping pairs, and the caller's array should stay unchanged afterwards.